The enemy-spawning loop in MasterSleepMode is hard to read. Its local variables have unclear names, one of them a verbatim-escaped keyword split across two lines. They should say what they hold, so the spawn logic is easier to follow and maintain, and its behavior must stay exactly as it is.

The coroutine loops while i is below spawnNum. Each pass waits a random time between yieldTimeMin and yieldTimeMax, then picks a random entry from enemyPrefabs and a random Transform from spawnPoints, instantiates the prefab at that transform's position and rotation, and increments i. The logic is fine. The problem is that the prefab sits in a variable called @object and the transform in one called position, so the code reads as position.position. The @object name is also split awkwardly over two lines.

I only rename the locals: enemyPrefab for the chosen prefab and spawnPoint for the chosen transform, each declared on one line. I keep the random range calls, the Instantiate arguments and the loop counter exactly as they are. These names are local to the loop, so nothing else in the file or project refers to them, and no other code needs to change. There is nothing new to test. Any existing check on spawn count and placement should still pass, since only readability changes.